Two slot machine problems need fixing. First, when symbols are replaced during a spin, the accumulated win is wiped, so wins collected on earlier free spins disappear from the total. Only the current spin's result should be prevented from being counted twice. Second, when the player's credits cannot cover the total bet, the automatic bet reduction can stop while the bet is still unaffordable, instead of stepping down to something payable or the lowest bet.

Today ReplaceSymbolCompleted sets LastWin to 0 before RecalcSlowWins runs over the replaced symbols. The intent is to avoid counting this spin's first result twice. But LastWin seems to carry wins accumulated across free spins, so zeroing it also throws away the earlier spins' winnings. My fix is to record LastWin at the moment a spin starts, in the spin-start routine where QtyScatterWin is reset, and restore that value instead of zero. That removes only what this spin added. Resetting to zero is only correct outside free spins, and the snapshot gives the same result there whenever LastWin was zero at spin start. I still need to check where LastWin is reset between ordinary spins and whether anything else relies on it being zero after a replacement. A test should run two free spins, trigger a symbol replacement on the second, and assert that the first spin's win survives and the second's isn't doubled.

The bet check lowers the bet with a for loop from index 1 while below betPerLine, so it takes at most betPerLine-1 steps. Its own comment admits it may stop still too high. The count depends on the bet value, not on how many steps remain, so I'll loop on betPerLineIndex > 0 instead. The body of that loop, with its affordability test and exit, needs a look to confirm it still breaks once GetTotalBet() fits cTotalCredits. Otherwise the new loop always drops the bet to the lowest step. A test should pin down that with very low credits the bet ends at index 0 or at the first affordable step, and that WasChanged is set.